Two shop bugs need fixing and test coverage. Buying the critical-chance passive replaces the player's critical chance with the upgrade level, so any base value is lost instead of rising by one. Opening the costume tab after another tab does not refresh the currency button's on/off sprite. Both mislead players about their stats and currency.

In `PassiveList`, the critical upgrade raises `CriticalPersentLevel` and then assigns that level to `CriticalPersent`. Any starting critical chance is wiped out instead of raised. The fix is to add one to `CriticalPersent` rather than copy the level into it. Setting it to some base plus the level would also work, but it would hard-code an assumption about the base. In `Tab`, the branch that sets the coin/jelly button sprites checks `index == 3`. Judging by the test, the costume page is `Tab_4`, so that branch probably never fires for it. Changing it to `index == 4` should fix that, though I still need to check that no other tab relied on index 3.

The shop test should buy `Passive_3` through its UpBtn. It should then assert the new skull balance of 950 and a `CriticalPersent` of 11, which pins the increment against the profile's starting value. Because this purchase comes before `Passive_4`, the expected skull total after `Passive_4` drops to 800. For the tab fix, the test should click `Tab_1` and then `Tab_4`, and assert that `CoinBtn`'s `UISprite` shows "Skull_on". Going through another tab first means the costume tab's own handler is what sets the sprite.